In the test that pins a shape, `sameCode` exists only to be read back in the next assertion. Its name suggests it is a separate handle kept for a reason. The test should read the fixed code back through the shape's layout inside the assertion, so readers know that chain is what is being checked, with no change in behaviour.

Right now the test sets the shape-fixed code to NoMove and sets PinX to 7.5. It then stores the result of `WrpCs_Layout_816DAB9F.get_ShapeFixedCode(WrpCs_Shape_242040B0.get_Layout(shape))` in `sameCode` and passes that to `get_Value` inside `Assert.Equal`. The local is used only once. Its name hints that keeping a handle matters, but nothing in the test depends on that. The PinX assertion just below already re-reads its handle through the full getter chain inline, so the two checks read differently for no reason.

I will drop `sameCode` and put the chain directly inside the assertion, matching the PinX line. The calls stay the same and run in the same order, so the test checks exactly what it did before: a fresh lookup through the layout still returns NoMove. The MemoryFontSource test in another file gets the same cleanup, with the constructor call inlined into `get_FontData`. That one is just as safe because `source` was not used anywhere else.